The navigation collection of projects on the data model classes (the customer and the invoice) is spelled "Projets", a misspelling of "Projects". Every query, include and update that touches a customer's or an invoice's projects has to use the misspelled name. That makes the code harder to read and search, and anyone who types the natural spelling gets a compile error. Please rename the property to the correct spelling everywhere it is used, without changing any behaviour: listing, details, edit, delete and the customer delete cascade should all work exactly as they do now.

Today the invoice controller reaches the projects of an invoice through `i.Projets` in several places. The list and details projections read `Projets.FirstOrDefault().Name`. The edit GET projection reads `ProjectId`. The edit POST includes `Projets`, compares the first project's id with `model.ProjectId`, and when they differ it clears the collection and adds the project loaded through `ProjectService.GetById`. Delete includes `Projets`, nulls `InvoiceId` on the first project and then deletes the invoice. The customer service and the customer controller use the same misspelled name on the customer entity.

This is only a typo in the model. Both `ICollection<Project> Projets` declarations in DataModel carry the wrong spelling, and every caller copied it. The cleanest fix is to rename the property itself. The alternative would be to add a correctly spelled alias and leave the old one in place, but that would leave two names for the same navigation and confuse EF's mapping, so I'd rather do a straight rename and update every reference. The compiler will flag any reference I miss, and that is the main safety net here.

The EF side needs thought. The property is a convention-mapped collection navigation. Renaming it could change the foreign key column or join table names that EF derives by convention, depending on how the relationship is configured. I need to check whether the mapping is pinned explicitly through fluent configuration or attributes, and whether migrations are in use. If the derived names change, the database schema and the model will disagree. Either a migration is needed or the mapping must keep the old column names. Since `Project` has an `InvoiceId` that the delete action sets to null, the invoice–project relationship probably uses that FK. Still, I should confirm that nothing depended on a name built from "Projets".

Besides the invoice controller, the customer service's delete cascade has to change. It copies the customer's projects to a list and calls `ProjectService.DeleteProject` for each one. While I'm there I'll rename its local `projets`/`projet` variables for consistency. The customer controller's Delete include also changes. The views, and any string-based includes or sort expressions that name the property as text, won't be caught by the compiler, so I'll search the whole project for "Projets" to find them.

The existing quirks stay exactly as they are. `FirstOrDefault().Name` still throws when an invoice has no project, and so does the comparison in the edit POST. Tests should pin that the behaviour is unchanged. The invoice list and details should still show the project name. Editing to a different project should replace the single linked project. Deleting an invoice should clear the project's `InvoiceId`. Deleting a customer should still remove its projects and employees. A quick check that the model matches the database, meaning no pending model changes, would catch a mapping drift.